Several App routines that work over the whole customer book (the birth-date scan, the daily run for a target date's appointments, and the premium batch selection) ask the customer search for only the first 500 records. In a store with more clients than that, everyone past the cutoff is silently skipped: they get no scan, they are missing when appointments are matched to customers, and they are never considered as batch targets. These routines should see every stored customer regardless of how large the store grows. The shell's customer list has the same problem at 100 and should list everyone too.

Right now each of the three App routines builds a CustomerSearchQuery with an empty search string, PageSize 500 and PageIndex 0, then treats the result as the full customer list. It filters it into scannable and unscannable by BirthDate, uses it next to the appointments for the target date, or passes it into PremiumBatchPlanner.SelectTargets. Nothing checks whether the page came back full, so the 500 cap quietly decides who exists. The shell's customer load has the same flaw with a page of 100.

The intent in every one of these places is "all customers", not "one page". I could loop over PageIndex until a short page comes back. But these are synchronous, blocking calls in a desktop app working on a local store. A single query with PageSize set to int.MaxValue says "no cap" directly and keeps each call site to one line. I'll use the same value in the shell load so the whole app behaves one way.

The edge case that worries me is how SearchCustomersUseCase and the store below it treat a huge page size. Any offset built as PageSize times PageIndex is zero here because PageIndex is 0, so that multiplication can't overflow. Still, I need to check that nothing validates or clamps PageSize to a maximum, and that the value reaches the SQL limit as a normal integer. If there is a clamp, the cap just moves somewhere else and the fix does nothing. Loading the whole book into memory should be fine at the sizes a single practice keeps, probably.

For tests, the App entry points are awkward to drive, so the shell path is the practical place to pin the behaviour. Fill the store past the old page size by creating about 100 more customers through CreateCustomerUseCase. Then assert that a fresh shell still lists the oldest customer. Under the old limit that customer would have dropped off the end. The existing trial-limit loop in that test counts customers through shell.Customers; it should count on a fresh shell instead so it matches what is actually stored.